The file list needs sorting by name, type, size or last-modified date. Where two entries share the sort value, such as equal sizes, the same extension or identical timestamps, their order is currently arbitrary. It can differ between refreshes. Ties should always fall back to name order, compared case-insensitively, so the list stays stable and predictable.

A filer keeps SortType (1 name, 2 type, 3 size, 4 date) and SortReverse, and its list holds Cell objects with Name, Type, Length and LastWriteTime. A plain key comparison returns 0 for equal values. Because List.Sort is not stable, equal entries can come out in any order. So I want one comparer per key that uses name as the secondary key. Name comparison uses string.Compare with CurrentCultureIgnoreCase, so "a.txt" and "B.txt" sort the way a user expects.

I'll write four small IComparer<Cell> classes rather than one comparer that switches on SortType. The caller can pick one by SortType, and each secondary comparison just reuses the name comparer. That needs System.Collections.Generic at the top of the file. The caller still needs a look for how SortReverse is applied. If it reverses the sorted list, the name tie-break flips too, which seems acceptable.

Tests should pin down these cases:
- files of equal size come out in name order;
- files with the same type come out in name order;
- files with the same timestamp come out in name order;
- name comparison ignores case.